Saving and loading the player's settings file depends on runtime reflection in System.Text.Json. That is fragile in builds where reflection-based serialization is trimmed or disabled, and there settings can silently fail to load or save. Settings should read and write reliably in every build. The JSON file should stay indented, as it is today, and existing files should keep loading.

Today SettingsManager keeps a static JsonSerializerOptions with WriteIndented set. LoadSettings calls JsonSerializer.Deserialize<GameSettings> with it, and the save path calls JsonSerializer.Serialize(Current, JsonOptions). Both calls make the serializer discover GameSettings' shape through reflection at runtime. In a trimmed or AOT-style export that metadata can be missing. The try/catch around each call would then only log an exception: settings would fall back or never persist, with no other sign.

I'll declare a source-generated JsonSerializerContext for GameSettings and pass its typed JsonTypeInfo to both calls. The options instance then goes away. I could instead keep the options object and attach a resolver to it, but the typed overload is simpler. It also puts WriteIndented on the context itself through JsonSourceGenerationOptions, so the output format stays the same. The existing exception handling stays as it is. LocalBlockListManager uses the same reflection-based pattern for its List<LocalBlockListEntry> file, so it needs the same treatment.

A test should round-trip a GameSettings instance through the context and check that the values come back and the output is indented. Any nested types inside GameSettings probably get covered by the generator, but that is worth checking.